In the media-album tag refresh and the face-collection refresh, the local that holds the generation counter value is named `numberMathIsActive`. The name says nothing about what it holds, and it makes the "is this refresh still current?" checks hard to read next to the comments that already talk about generations. Please give this local a name that says it is the refresh generation. The behaviour must stay exactly the same.

Both methods take a ticket from a counter when they start. The album-tag path gets it from GetChangeMediaAlbumTag, and the face path gets it from GetChangeFace. Each then compares that ticket with the shared field, _changeMediaAlbumTag or _changeFace, to find out whether a newer refresh has begun in the meantime. The album path always sends the reset state. It sends its per-tag states only if its ticket still matches. The face path checks the ticket before the scan, before each face, and before FaceCollectionToClient, and it returns early when the ticket is out of date. The comments already call this value a "generation", but the variable is `numberMathIsActive`. It is unclear what that name is meant to convey, and it hides what the comparisons actually test.

I am renaming the local to `generation` in both methods. I am not renaming the fields or the Get* methods. They may be used elsewhere in the class, and the task here is only to make these two blocks readable. Each method declares its own local, so the same name in both cannot clash. I have to replace every occurrence inside each method: one comparison in the album path and three in the face path. Missing one would either fail to compile or, if another `numberMathIsActive` were in scope, bind to the wrong value. That seems unlikely, but I still need to search the method bodies to be sure.

This is a pure rename, so nothing in the logic changes. Any existing tests on stale-generation behaviour should pass unchanged. The two cases worth checking are that a superseded album refresh sends only the reset state, and that a superseded face refresh never calls the client.